Particle type codes and network packet header bytes are bare numbers repeated across the particle classes. In the blood dust particle, the type is written as 2 in both the constructor and the network writer, and the packet kind as 3. Nothing ties these together, so sender and receiver can drift apart unnoticed. They should use shared named values, and the bytes sent must stay exactly the same.

Today the blood dust constructor sets PType to 2. NetWrite writes a literal 3 as the packet kind and a literal 2 as the particle type, and a comment explains that the 2 matches PType. The reader has to match on the same numbers, so a typo on either side silently sends the packet to the wrong particle class. I'll replace the literals with the shared particle-type constant and the packet-type enum member under the Net namespace. The other particle classes are getting the same treatment, which puts every type code in one place. In Draw I'm also shortening the fully qualified Microsoft.Xna.Framework.Color to Color, which is purely cosmetic.

The main risk is the wire format. PacketWriter.Write picks its overload from the argument type. The particle-type constant is passed without a cast, so it has to be byte-typed. If it were an int, four bytes would go out and every field after it would be misaligned. The enum member is cast to byte explicitly. I also need to confirm that Net.PacketType.Particle really has the value 3, and check how it relates to the DoParticle member that some other particles write. A test should serialize a BloodDust and check that the first two bytes are 3 and 2 and that the total length matches the old layout. A round trip through the reader should produce a BloodDust again.